Images in ASKAdminLib that turn grey when their control is disabled can crash the app. If an image has no source when it is disabled, or gets a new source while disabled and is then re-enabled, the handler throws. Disabling and re-enabling such images should never crash, and a source set while disabled should be shown as it is.

Today, when an image becomes disabled, the handler builds a BitmapImage from `image.Source.ToString()`. It swaps the source for a Gray32Float `FormatConvertedBitmap` and uses the original as an `ImageBrush` opacity mask to keep transparency. If `Source` is null, building the Uri fails. On re-enable, it hard-casts `image.Source` to `FormatConvertedBitmap` and takes its `.Source`. That cast throws whenever the source was replaced while disabled, and if the source was never converted because it was null, the cast yields null and reading its `.Source` throws.

I'll guard the disable path with a null check and skip conversion when there's nothing to grey out. On enable, I'll use an `as` cast and restore the inner source only when the current source really is a converted bitmap. Otherwise I keep whatever was assigned. The opacity mask is still cleared either way. Tracking state separately would also work, but checking the source's actual type is simpler. A test should cover toggling IsEnabled with a null source, and assigning a new source while disabled then enabling, with no exception and the new source kept.